In the single-instance startup logic, the variable that holds the result of the process lookup is called `processes`. That name reads as a collection, but the value is one other running instance of the app, or null. The name should say what the variable actually holds, so the startup and hand-off code is easier to follow. This matches the naming cleanup going on across the project. Behaviour must not change.

At startup the code strips ".vshost" from the current process name. It then uses `FirstOrDefault` over `Process.GetProcesses()` to find another process whose name matches any of three variants and whose `Id` differs from ours. The result is a single `Process` or null, yet the variable is named `processes`. If it is null, we build `App` and `MainWindow`, call `HandleParameter(args)`, and run. If it is not null and `args` is empty, we work with its `MainWindowHandle` to bring the existing window forward. Otherwise we join the args with single spaces and send them to that handle with `UnsafeNative.SendMessage`.

I'm renaming it to `runningInstance` everywhere it appears: the declaration, the null check, the `else if` condition, the `hWnd` assignment and the `SendMessage` call. This is a pure rename, so the lookup predicate, the branches and the join-with-spaces ambiguity all stay as they are. The redundant `runningInstance != null` in the `else if` also stays, because removing it is outside a rename. Other files get similar renames in the same pass. A test only needs to confirm that the project compiles and that the three startup paths (no other instance, focus only, forward args) behave as before.